Drop shadows on text no longer appear. Turning the shadow on for a text item, on the designer page or in the text editor window, changes nothing on screen. The same goes for the shadow preview in the shadow settings dialog. The setting is still saved, but users cannot see it. Shadows should be drawn again wherever they are applied, and their look should match the saved settings.

Today the drop shadow command sets `BitmapEffect` directly: on `Editor` when the item is on the designer page, and on `Editor.RichTextBox` in the text editor window. It clears the effect by setting it to null. `BitmapEffect` no longer draws anything since .NET 4, so every one of these assignments has no visible result. I don't want to drop `BitmapEffect` outright, because the toggling logic here and elsewhere reads it back to decide whether a shadow is on, and some callers copy it from one control to another. So I go through the new static helper `TextCanvasItemControl.SetShadow`. It keeps `BitmapEffect` as the stored state and also sets an equivalent `DropShadowEffect` on `Effect`. Softness maps to a blur radius by multiplying by 10, so the defaults of 0.5 and 5 line up. Passing null clears both properties.

In this command, I replace all four assignments (on, off, page and window) with the helper, and I need the Designer namespace import. The other places that set `BitmapEffect` change the same way: the settings preview, the overlay copy, the text editor load, and `ApplyEffect`. Any remaining direct assignment would leave `Effect` stale, so I still need to look through the rest of the project for them. A test should check that applying a shadow sets a non-null `Effect` whose color, opacity, depth and direction match the saved settings, with a blur radius of ten times the softness. It should also check that removing the shadow nulls both properties.